In the group-buy shop purchase window, the computed purchase limit can come out zero or negative. This happens when a player has already bought their personal cap or stock has run out. The window then shows a negative "can buy" count, and the quantity selector gets an invalid range. A player may still be able to confirm a purchase above what they are allowed. The window should show a non-negative limit and refuse any quantity over it, showing the usual boundary notice instead.

Today the window computes tLimitCount as the smaller of the remaining personal allowance (nSelfTopBuyCount minus nSelfHadBounghCount) and nLeftGoodsNum. If the player has already reached the cap, or the stock is empty, this value can be zero or negative. It goes straight into canBuyCountLable, so the label can read negative. It also becomes the upper bound in m_aValueSetter.Init(1, 1, tLimitCount, ...), giving a range whose maximum is below its starting value of 1. The confirm path then reads m_aValueSetter.Value and goes straight into the currency check and the request. Nothing stops a quantity of 1 being sent when the real limit is 0.

My plan is to clamp tLimitCount at 0 for display and keep it in a field, mLimitCount, so the confirm handler can see it. The selector still needs a sane range, so I give it Mathf.Max(tLimitCount, 1) as the upper bound instead of 0; a 1..0 range is probably what the value setter handles badly. Because the selector can now sit at 1 while the real limit is 0, the confirm handler has to guard against it. If Value is greater than mLimitCount, I call OnValueEdge(true) to reuse the existing edge notice and return before any currency check or request. A test should cover three cases: a fully used allowance and an empty stock should each show 0 and block confirmation, and a normal limit should still allow quantities up to that limit.